Several things go wrong in the cycle view. Deleting the first cycle does not leave a valid cycle on screen. Clicking a fertility menu item writes a value into a row that only the analysis should fill. After entering a temperature, the chart can jump away from the cycle being edited. When the temperature dialog rejects input, the retry question names the wrong box: the date field for a bad temperature, and the reverse. Each case should behave as the user expects: a sensible cycle shown, fertility untouched, the chart kept on the edited cycle, and the offending field named.

Start with cycle removal. After `Model.Data.Do` removes cycle `i` and `lstCyclusDetails_Init` runs, the code shows the cycle at `Model.Data.CyclIndex(i - 1)`, guarded only by `CyclCount > 0`. The comment there already admits this assumes the removed cycle was not the first. For `i == 0` it asks for position -1. The smallest honest fix is to clamp with `Math.Max(i - 1, 0)`. Removing a later cycle still shows its predecessor, and removing the first shows whichever cycle is first now. The count guard still covers the case where nothing is left. A test should delete the earliest cycle and check two things: the first tree node is selected, and the chart's title legend ends with that node's text.

In `mnuRowClick`, the early return for fertility items compares `Name.Substring(0, 8)` with "mnuFrucht", which has nine characters. That comparison can never be true, so fertility items fall through into the editing path and store a value. Taking nine characters makes the skip work as intended. A name shorter than nine characters makes `Substring` throw, just as a name shorter than eight did with eight. That remains a limitation I should note in the comment and check against the item names that can reach this handler. A test should click a `mnuFruchtbarkeit` item and assert that neither the slot nor the cell holds a value. A related adjustment elsewhere moves the Sex row out of the branch that forwards grid clicks to `mnuRowClick`. A right click then only opens the GV menu, and closing that menu without a choice must leave the stored value as it was.

In the temperature branches, after writing the value, the code calls `DisplaySeries(tnChild)`. I need to confirm what `tnChild` holds at that point. It is probably a tree node from a surrounding search, not necessarily the cycle being edited. That would explain the chart switching cycles when another cycle was shown earlier. The cycle being written is known as `iCycl`. So I can look up the node the same way the removal code does, with `Model.Data.Node(Model.Data.CyclIndex(iCycl), false)`, in both places where the series is redrawn. I prefer this to reworking how `tnChild` is found, because the index is the thing the write itself uses. A test should show one cycle, then another, enter a temperature, and assert the title legend still names the edited cycle.

The dialog check is a plain swap. The date parse failure passes `tbx.Name` to `DiagRetryTemp`, and the temperature parse failure passes `tbxDate.Name`. Each message should name the box that failed. The return values for Retry and Cancel stay as they are. A test should reach the message box's text, enter a non-numeric temperature, and check that the text contains the temperature box's name. It should also confirm that Cancel leaves the day empty.

Other parts of the project move with this. The cycle details form takes the name field out of its edit group, so the name is visible when adding a cycle, and the tests use the new measuring-type texts. None of that touches these code paths, but the tests for adding a cycle should now also check that the entered name reaches the tree.